When accept finishes before create, buffered early remote candidates are applied in the create-success path. There, one bad candidate throws and aborts the rest, and the exception escapes. The accept path instead logs each failure and keeps going. Both orderings should behave the same way.

After setting _HasCreated, the create-completion path checks HasAccepted and, if it is set, loops over EarlyCandidates calling AddRemoteCandidateInternal directly. According to the existing comment, OnAcceptSuccess runs the same loop but catches and logs per candidate. So the outcome depends on which side finishes last. If create is last, one failing candidate stops every candidate after it from being applied, and the exception propagates out of a completion callback that probably has no caller ready to handle it.

The smallest fix that matches the established behavior is to wrap each AddRemoteCandidateInternal call in its own try/catch and log through Log.Error. That way the loop keeps going past a bad candidate. I could pull out a shared helper for both loops, but I'd rather keep this change local and mirror the existing pattern. I'll also update the comment so it no longer describes the mismatch. A test should complete accept first, buffer several candidates with one that throws, then complete create. It should check that no exception escapes and that the other candidates are still added.